The internal struct that collects the ids of shapes and objects copied while a report band is filled is named NodeHelper. Its members are Logged, BadFormat and ToBsonDocument, which do not describe what they hold or do, so the code is hard to follow. Give the struct and its members clear names and update every use, with no change in behaviour.

The struct holds a counter and a TExcelObjectList. Its method hands the counter to BinaryWrite on that list to get back an array of long ids. Callers such as EnsureInit bump the counter once per band pass and then look up shape properties by each id. None of the current names say this. I am renaming the type to TObjectIdList, the counter to Count, the list to Objects and the method to GetIds. It stays a struct, and the constructor keeps its unused resHeight argument.

The type is passed by ref in StoreValue, GetLoggerFor and EnsureInit. It is also a field in this file (Pragma and RefType, created lazily in two places) and a local in ShowNoMeetings, which passes F.Objects to GetJMCStatus. All of these must change together or the build breaks. A wider grep for any use I have missed still needs doing. No new test is needed, since behaviour is identical. The existing report tests should still pass, and the project has to compile cleanly.